In the mover's Update method, a local variable named `transform` hides the component's inherited `transform` property. That makes it easy to misread which object is being moved, and it draws compiler or IDE warnings. The local should get a clear name, and behaviour must stay exactly the same.

Update returns early when OwnerGo is null. Otherwise it reads OwnerGo.transform into a local called `transform`. If no destination is set yet, it picks one 5 units along that transform's forward direction. It then steps toward the destination at speed times Time.deltaTime, snaps to the destination and disables itself once the remaining distance is no more than a step. The local's name is the same as the MonoBehaviour's own `transform` property. Anyone reading the body can easily think this component's transform is the one being moved, when it is really the owner's. Most analyzers also flag this shadowing.

I'll rename the local to `ownerTransform` at every use and change nothing else. I considered using OwnerGo.transform inline, but that repeats the property access several times for no gain. This is a pure rename, so a test only needs to confirm the owner still reaches the destination and the component still disables itself.